Converting very large numbers to Vietnamese words fails. Any long of 10^18 or more, positive or negative, up to long.MaxValue, has no name for its top three-digit group, so the conversion breaks instead of producing words. Every value a long can hold should convert, with 10^18 read as "tỷ tỷ".

The converter takes the absolute value into a ulong and splits it into three-digit groups in a List<int>. Each group is then named through the suffixes array by its position. That array has six entries, from "" up to " triệu tỷ" at 10^15, so it covers only five groups above the units. A long can reach about 9.2×10^18, which needs a seventh group, index 6. For those values the lookup runs past the end of the array and probably throws IndexOutOfRangeException.

I could build the large suffixes by combining smaller ones, since "tỷ tỷ" is "tỷ" applied twice. But a long is bounded, so one more table entry, " tỷ tỷ", covers every case and keeps the lookup as simple as it is. I also want to widen the comment to say this is the largest group a long reaches. Tests should check that 10^18 gives "một tỷ tỷ", that long.MaxValue and a large negative value convert without throwing, and that values just below 10^18 are unchanged.